Running a statement such as DESCRIBE (or SHOW, EXEC, or any statement whose first word the classifier does not recognise) through the legacy session facade is handled as a data change. The caller gets back an affected-row count and not the rows the server actually returns. For DESCRIBE on a MySQL table, I expect a Select-type result containing the described columns, the same as for a SELECT. Only statements that are known writes or DDL should be run as non-queries. Everything else should come back as rows, so that introspection statements produce usable output.

The facade in LegacySessionFacade currently decides how to run a statement by calling StatementKindClassifier.ChangesData, which is true for anything that Classify does not call Read. Classify is deliberately cautious: blank statements, comment-only statements and unknown first tokens all come back as Write. That caution is right for the question "might this change data?", but it is the wrong question when deciding whether to call ExecuteNonQueryAsync. A DESCRIBE, or any word the classifier does not list, probably lands in Write and loses its result set.

I don't want to weaken Classify or ChangesData. Other callers rely on the cautious default, and the doc comment says write detection is meant to go through that one function. So I'll add a second, narrower predicate, IsKnownWriteOrDdl. It returns true only when the first token matches an entry in WriteWords or DdlWords, using the same case-insensitive Same comparison. It does not treat "unknown" as "write". To keep both predicates agreeing on what the first token is, I'll move the tokenising into a private FirstWord helper. That helper does the blank check, normalises '\r', strips comments, peels leading parentheses, splits on WordSeparators and trims a leading '('. It returns null where Classify used to return Write early. Classify then maps null to Write, so its behaviour stays the same.

Edge cases follow from FirstWord returning null. Blank and comment-only statements give false from IsKnownWriteOrDdl and are sent down the row-reading path, while Classify still treats them as Write. A glued token like "SELECT*FROM" is an unknown word. It stays Write under Classify and is read as rows by the facade. Anything that begins with '(' is looked up by the word that follows it.

The facade's comment needs rewording to say that known writes and DDL report a count and everything else is read as rows. For tests, I'll extend the MySQL server job test to run DESCRIBE against the tally table. The test should assert success, a Select result type and one row, since tally has the single column n. Unit tests on IsKnownWriteOrDdl would also be worth adding: true for INSERT and CREATE in any case, false for SELECT, SHOW, an unknown word and a blank statement. Classify should be re-checked to confirm it still returns Write for those last two.